The custom controls reach the shared localization and button-layout settings through a helper class with the generic name Utils. That name says nothing about what the class holds and easily gets mixed up with other utility classes. We want the helper under a clearer, application-specific name, and every control that uses it updated. Caption shortening and dialog button sizing must behave exactly as before.

In the caption-shortening code, Utils.localization.getString looks up the localized text for SHARINGWINDOW_TITLESTATE or PRESENTERWINDOW_TITLESTATE, with "Pause" as the default. If the caption contains that text in parentheses, the code takes it off the text it shortens, so the state suffix survives whole. The message dialog sizes its buttons from Utils.ButtonPaddingInternal, ButtonWidthMin, ButtonPaddingExternal and ButtonHeight. Since the helper class is getting a new name, every one of these references has to follow it.

I could add a type alias or keep a thin forwarding Utils class. That would leave two names for the same thing, though, so I'd rather update each call site directly. The lookups keep the same keys and defaults, so behaviour stays the same. Other files that still use the old name need a look too. Tests should pin down what this code relies on from Localization. An es-ES culture gives "Pausa" for both title-state keys. A culture without its own table, such as fr-FR, falls back to English. The English table's text wins over the default passed in. An unknown key keeps the first default it was asked with.